The filing-kind code for a 申告予定 return is written as the bare number 27 in many places: the print-settings form, the calculation-order logic, the 送付書 date logic, the data-setup routines and the menu setup. A reader has to know that 27 means 申告予定, and a typo in any one copy would silently change which forms print or which tab shows. The value should be named once, in one place, and every comparison and assignment should use that name. Behaviour must stay exactly the same.

In this form, Load sets IsYotei by comparing DataManager["X_SHINKOKUKBNkubunCD"].C with 27. The tab loop hides the 納付書 tab when the code equals 27. The per-form filter skips its switch on ID_ when the code is 27. The doc comment on IsYotei also says "27". Elsewhere the same literal is written into the field by the 予定 setup routines, picks "KYOTEI" over "K01000" in the calculation dispatcher, and decides whether the S31000 and S33000 interim-period fields are deleted. Nothing ties these copies together, and the number itself says nothing about what it means.

I'll add a ShinkokuKubunCD enum with a Yotei member equal to 27 and replace every literal 27 used for this field with (int)ShinkokuKubunCD.Yotei. A const int would also work. An enum leaves room for the other filing codes to be named later in the same type. The cast keeps the comparisons against .C and .I numerically the same. It also covers the .I.Equals calls, which would otherwise compare a boxed enum and always return false. That case needs care: leaving out the cast there would quietly break the check.

The search has to catch every use of 27 on X_SHINKOKUKBNkubunCD and leave any unrelated 27s alone. One comment in the 送付書 code still says "code 27", which is acceptable because it describes the value. A test should confirm that Yotei equals 27. It should also confirm that loading a 27 record still sets IsYotei, hides the 納付書 tab, and routes calculation to KYOTEI.